The Ubiservices manager code reads worse than it should. In the Android load path, a local named `Runtime` has the same name as the Java class it wraps, which makes it look like a type reference. There are also one-shot temporaries, such as `event2` for the start event and `unsent` for the popped events, that add names without adding meaning. The cleanup should leave behaviour unchanged: same library load, same GameConfig, same PlayerPrefs write. It goes with similar naming tidy-ups in the analytics engines.

Outside the editor, the manager builds an AndroidJavaClass for "java.lang.Runtime" and stores it in a local called `Runtime`. It then calls `getRuntime` on it and loads "ubiservices". The capitalised local sits right beside the lowercase `runtime` object, so the two are easy to confuse, and a reader could mistake the local for a type. I'll rename it `runtimeClass` and keep the calls as they are. In InitCoroutine, `event2` exists only to be passed as the last GameConfig argument. The name is unclear and hints at an `event1` that isn't there, so I'll build the Ubiservices.Json from `startEvent` inline. The same goes for `unsent`: it is read from `poppedEvents.getResult().getUtf8()` and used once in PlayerPrefs.SetString, so I'll fold that call into the argument.

Ordering needs one check. The Json was built before the GameConfig's other arguments and is now built inside the call, last. The constructors probably have no side effects that depend on order, but that needs a look. The `hasSucceeded` early exit still comes before the result is read, so a failed pop still writes nothing. The related files get the same treatment separately, with `eventstarted` split into `eventStarted` and `eventStopped`. No new tests are needed. A quick device run should confirm that the library still loads, that init succeeds with the start event, and that unsent events still reach PlayerPrefs.